This view file no longer compiles. Its import of the user-preference types and its references to the graph display-mode enum no longer resolve, now that those types sit inside the TALRARIO.View namespace and the graph control lives under GalmeTro. The view should build again, with plot behaviour unchanged.

Right now the file imports a bare `UserPreference` namespace and refers to `GraphControl.GraphControlDisplayMode` unqualified. It uses that type in two places: to set `plot.DisplayMode` to COUNTS_PER_SECOND in the constructor, and as the type of the `m_lastDispMode` field. `UserPreference` is now a type under TALRARIO.View, so a plain using directive fails. I will switch to `using static TALRARIO.View.UserPreference`, matching the sibling views and the Sequence model, so that nested types such as `ResultField` still resolve unqualified.

For the graph enum I will write out `GalmeTro.GraphControl` in full rather than add a `using GalmeTro`. A bare `GraphControl` could collide with other static imports, probably `ControlChannelGraph`, which the peak-graph view now imports statically while qualifying the same enum. The display mode values stay the same. A build check, plus a quick look that the plot still comes up in counts-per-second, is enough.